Two behaviours have no tests today. Comparing a periodic-table element to a plain string such as its symbol must report "not equal". A message pump's wait-until-empty call must not return before queued work has actually finished. Without tests, a regression in either could slip through unnoticed.

The element check is simple. I fetch iron by symbol with QSPeriodicTable.GetElement("Fe") and assert that iron.Equals("Fe") is false, so equality never leaks across types. I pair it with a positive case: the same element fetched by atomic number 26 must be equal. That way the test can't pass merely because Equals always returns false. I still need to look at how element equality is implemented, but the test should pin the outcome, not the mechanism.

For BackgroundMessagePump, a race between the worker thread and BlockUntilEmpty would only show up sometimes. So I repeat the cycle 50 times. Each pass queues a job that sleeps briefly before setting a fresh local flag, and the pass number goes in the failure message. The sleep widens the window where the queue is empty but the job is still running, which is exactly the case BlockUntilEmpty must cover. At the end I assert that StopAsync finishes within 5000 ms, so a pump that never shuts down fails the test instead of hanging the run.